The numbered wizard test classes each keep their own private copy of the output directory taken from ProgramTests. They also call the row-opening and Finish helpers through whichever sibling class happens to own them, such as Wizards11Tests or Wizards8Tests, and several rebuild GDAL scratch layers by hand. This ties unrelated test classes to each other and repeats the same boilerplate in every file. I want these helpers and the directory reachable by plain name from any wizard test, with each test's behaviour and expected messages unchanged.

Wizards20Tests opens by declaring a private shared Dir copied from ProgramTests.Dir. Every row check goes through Wizards11Tests.OpenRows, and every press of a Finish button goes through Wizards11Tests.Finish. So this class only compiles because another test class exposes these routines as shared members. Wizards30Tests and Wizards22Tests do the same against Wizards11Tests. Wizards17Tests does it against Wizards8Tests, so there are at least two owners of the same helpers. That is the real problem: a test class that happens to have the helpers has become a library for the others, and each file re-declares Dir.

I plan to put OpenRows, Finish and Dir in one shared place that VB resolves without qualification, probably a module in the test project, and then have the callers use the bare names. In Wizards20Tests that means dropping the Dir field and removing the Wizards11Tests prefix from every OpenRows and Finish call. The references to Wizards11Tests.Wells and Wizards11Tests.Roads stay qualified. Those are that class's own data layers, not shared helpers, and the summary still says the data comes from Wizards11Tests. The other option the code suggests is a common base class that every wizard test inherits. I prefer not to touch each class declaration, and xUnit test classes have no need for shared instance state. The module approach also lets Dir be a single value instead of a field copied in every file.

The same pass covers the sibling files. Wizards17Tests and Wizards22Tests also build GeoPackage and MapInfo layers by calling OGR directly: create the data source, define the fields in Wizards17Tests, add one feature, dispose. That belongs in the same shared place as a small layer builder, and both files shrink to one call each. Wizards11Tests and Wizards8Tests still need a look. If they keep their own shared OpenRows or Finish, calls inside them bind to their own copies, which works but leaves two implementations. Their copies should go, and any caller that still qualifies the names needs updating or it will fail to compile.

There are some edge cases to handle. Without the local field, Dir now resolves to the shared member, so it must evaluate to exactly what ProgramTests.Dir returned. Otherwise paths like pieces20.shp or flipped20.shp would land somewhere else. In Wizards17Tests the Gpkg field is initialised from a function that uses Dir. That used to depend on Dir being declared above it in the same class. With Dir on a module it is initialised on first access, which is probably fine, but the shared directory has to exist before the layer builder writes into it. The old MakeGpkg created the directory itself, so the shared code must take that over. Name clashes also matter: a local member called Finish or OpenRows in any wizard test would silently shadow the shared one.

Nothing about the wizards themselves changes. The expected strings stay as they are: the "45502" outcome, the message about nearly points for ConnectPointsWizard, the "Unable to get the uniform spaced station points" prefix, and the ResultStore.ResultPath reset to an empty string. Each test should pass with the same assertions it has now.

So the existing facts in Wizards20Tests are the check. RowsOpenTheirWizards should return the same form names, and each Finish path should return the same message as before. If a test starts failing, the likely cause is that Dir now resolves to a different path or that OpenRows or Finish bound to a different implementation, rather than any change in the wizards.